When no record is selected on a blade, the blade's rule note is hidden under the empty state. Any rule message shown then, such as a refusal after asking to create a new organization, never reaches the screen. Users need to see why their action was refused even with nothing selected.

Today BladeEmptyState draws a Surface-colored ground over its bounds and holds only a Title, Count and Body. MainViewFrame writes the rule text into _ruleNote. While no record is open, that note sits under the empty state, so the text is set but nobody can read it. The refusal from RequestCreate on the Organizations page with Selected still null is the concrete case. I could try raising the note above the empty state or reordering children. The simpler fix is to let the empty state carry the rule itself. I'll add a fourth TextBlock to its children, sized like Body and colored TextDisabled.

MainViewFrame then mirrors the rule into EmptyState's rule text next to _ruleNote, using an empty string when the rule is null so a cleared rule doesn't linger. Layout() probably needs a look so the new block gets a position below Body. A test should select nothing, trigger the refused create, render, and assert the refusal text appears among the visible TextBlocks.